The icon scroll panel's height is sized from an icon count kept on the wrong class, AlrotecTypeButton. Separately, starting with a "-projectmrq" command line that has no quotes in it wrongly flags parameters. The panel should size to the loaded icon count, and unquoted launches should open cleanly.

In Start, PanelManager sets the icon scroll panel's sizeDelta height to (amountOfIcons / 6) * 100, reading the count from AlrotecTypeButton. The icons are loaded by LoadInIcons, which already sits on the PanelManager object. So the count probably belongs there. I'll read LoadInIcons.amountOfIcons and keep the formula as it is. The division is integer division, so a partly filled last row of icons adds no height. I'm not changing that in this fix.

The command-line branch checks whether the last character of res_cmdLine is not a double quote, and if so sets isParms. A plain path with no quotes at all also passes that test, so it gets treated as if parameters follow. I'll also require the string to contain a quote before it can set isParms. A test should check that an unquoted "-projectmrq" line leaves isParms false, and that a quoted path followed by extra arguments still sets it.